The camera form's code is hard to work on because many of its controls go by short, meaningless field names, and one picture box carries an unclear numeric suffix. Reading the localization routine, the calibration visibility switching, the paint handler hookup or the calibration combo handling, you cannot tell which label, group box, button or tooltip is being touched. I want these controls to have descriptive names that say what each one is, used the same way wherever the form refers to them. Nothing the user sees or does should change. This is purely about making the form maintainable.

The routine that applies translated text to the camera form works through a long run of calls. Each call pairs a control field with a text lookup. Many of those fields are named bii, bij, bih, bil, bim, bin, bik, biq and bjc. The calibration branches switch visibility on bih, bin, bim and biq. The calibration position code reads bir. The paint handler is attached to and detached from big. One handler reads biw, and the text fields that hold the left and right captions are bkh and bki. Their explanatory comment even has to refer to them by those names. Nothing in this code is broken. The problem is that none of these names say what the control is, so every edit means working out the mapping again.

From how each field is used, I can give them real names. bih is the view group box, bil the width group box, and bim and bin the arc 2 and arc 1 group boxes. bii and bij become labelWidth and labelEye. bik is the C1 super tooltip that every SymbolScope call passes first, so it becomes toolTip. biq becomes button2 and bjc becomes buttonApply. bir is the calibration combo box. big is the overlay picture box that the paint handler hooks. biw becomes line2, and bkh and bki become textLeft and textRight. pictureBox2_4916 loses its suffix and becomes pictureBox2.

I am renaming the fields themselves. I could instead add descriptive properties that wrap the old fields, or put a mapping comment at the top of the class. Both would leave two names for one control, and the old short names would keep spreading through the form's other partial files. A straight rename keeps a single name. I am deliberately not touching the other suffixed names such as CBoverview_4919 or comboBoxCameras_4918. That keeps the scope to the fields whose names carry no meaning at all.

The real risk is pairing a name with the wrong control. If labelWidth ends up on the field that used to be bij, the localization call with key 119028 would put text on the eye label instead, and the code would still compile. The calibration branches are equally sensitive. The if, else and fallback sets each toggle the same group boxes and the same button, and swapping groupBoxArc1 with groupBoxArc2 would quietly invert which arc group shows. So I need to check each new name against the declaration in the designer part. I also need to check the order of the StubSettings calls, which stays view, arc 1, arc 2.

The designer partial has to declare the fields under the new names. The camera-change code has to hook and unhook the paint handler on pictureBoxOverlay. The mouse-wheel calibration handler has to use comboBoxCalibration. pictureBox2 is public, so anything outside the form that still uses pictureBox2_4916 needs a look, and probably an update. The comment about the left and right caption fields has to name textLeft and textRight, or it will point at fields that no longer exist.

A build is the first check, since any missed reference fails to compile. Beyond that, a test should fix the behaviour. After the localization routine runs, each control should hold the text for the same resource key as before, for example labelWidth with 119028, labelEye with 119036 and buttonApply's tooltip with 119164. Toggling Globals.PCBcalibrate should change the visibility of the same view group, arc group boxes and button2 as today. The paint handler should be subscribed exactly once on the overlay picture box across repeated camera changes.